The code module still pulls in System.Data.OleDb, while the rest of the project now does its Jet database work through the shared Jet.OleDb layer. It also carries an unused System.Text.ASCIIEncoding import. Both should go, so that every file resolves the OleDb types the same way and builds against one data layer.

This module imports System.Data.OleDb, so any unqualified OleDbConnection, OleDbCommand or OleDbDataReader resolves to the framework classes. Elsewhere in the project the OleDb import moves to Jet.OleDb, and ProfilForm's reader becomes Jet.OleDb.OleDbDataReader. The new Datenbank class, built on Database.Datenbank, uses Jet.OleDb as well. If this file stayed on System.Data.OleDb, a reader or connection coming back from the shared Datenbank would have a different type than the locals here. I swap the import rather than fully qualify each use, because the other files do the same.

The System.text.ASCIIEncoding import is probably dead weight, so I drop it. I still need to check that nothing in the file calls ASCIIEncoding members unqualified. I also need a look at whether Jet.OleDb exposes every OleDb member this module uses, such as parameters and exceptions. A build is the real test. A quick check should then open a project database and read a profile row.